The loop that collects board rooms missing from the constraints document names its loop variable `keyValuePair`, which says nothing about what it holds. Readers of this sync code should be able to see at once that each item is an added room, without behaviour changing.

The code filters `pcbRooms` down to entries whose key is neither in `docRoomIds` nor in `document.RoomInstanceIdToScopeData`. That gives the rooms present on the board but unknown to the document. It then iterates them and appends each entry's `Value` to the `RuleType.RoomDefinition` list in `rulesMap`, creating that list first if it is missing. The iteration variable is called `keyValuePair`, which only describes the element's shape and not its meaning. The filtered sequence is already named `addedRooms`, so the natural fix is to call each element `addedRoom`. The alternative is to deconstruct the pair into key and value, but only the value is used, so that adds noise.

This is a pure rename inside one method. Only the `foreach` header and the single `.Add(...)` call that reads the variable change. Nothing outside the loop refers to it. Behaviour stays identical, so existing tests should keep passing without a new one.